In the large text file viewer, the last page stops one block short of the end of the file, so the final text never shows. Characters split across block edges come out garbled, and a reload does not refresh the visible text. The last page should be complete and decoded correctly.

The ReadSeek setter clamps any position past the end to FileLength - ReadMaxByte - 1. With a 100 KB file and a 10 KB page, that lands on 89, so the page never reaches the final block. It should clamp to FileLength - ReadMaxByte, which gives 90. The Math.Max(0, …) guard still covers files shorter than one page. A separate problem is in BytesQueue.CopyToString, which appends each block's own Text. A multi-byte UTF-8 or GBK character cut at a block edge then decodes as junk. I plan to run every block through one decoder taken from the queue's encoding, so the partial bytes carry over to the next block.

When the queue is rebuilt on reload, Text is not reassigned, so I set it from CopyToString. On close, Content probably still refers to ShowWindow, so I clear it before closing that window. The test should read the last page of a 70-block file from block 60, in both UTF-8 and GBK. It should expect the exact tail of the content from that block onward.